When a directory move hits a file that cannot be copied, the failure is only logged. The move then carries on and deletes the source anyway, so that file is lost. A failed file copy should stop the move and leave the source in place.

Right now `CopyDirectory(DirectoryInfo, DirectoryInfo)` wraps each file copy in a try/catch. The catch calls `Logger.Log(Ex, "", "Filesystem")` and keeps going with the next file. The string overload calls it and, when `bDelSource` is set, runs `Directory.Delete(strSourceDir, true)` right after. The comment there even admits the source is deleted when some copies failed. A subfolder failure already propagates, so files and subfolders behave differently.

The smallest fix is to rethrow after logging. The failure still gets recorded, and the exception then reaches the string overload's try block, which skips the delete. I'll keep the log call rather than dropping the catch, so the filesystem log stays as it is. I'll update both comments to match.

One edge case: files already copied stay in the destination after a failure. I also need to check whether other callers of the DirectoryInfo overload relied on it swallowing file errors. A test should force one file to fail to copy during a move. It should check that the source directory still exists and that the failure was logged.